Several enums in the common library lack members that callers already use by name: BaseQuoteHeader (123) needs `OrderIndependent` and `AlwaysThreeStep_QuoteHeader`, and WeltaRia.ClientApplication (009) needs `REMOTE_ON_SITE`, among others. Those projects cannot build against the library until the names exist. Each missing name should get a stable numeric value that does not disturb any value already stored or compared.

Each affected enum currently ends at a fixed explicit value. One ends at `LeadTimeBranchMfgDaysRegion = 11`. Another ends at `HOLD_AND_SERVICE_ONLY = 31`, after an implicit `ServiceSubmission`. A third ends at `SERVICE_DEALER = 17`. The fourth is bit-valued (4, 8, 16, 32) and ends at `SubsessionMulling = 32`. Persisted data and comparisons probably depend on those numbers, so I append new members at the end with explicit values rather than inserting them. Inserting would shift the implicit values that follow. So `OrderIndependent` is 12 and `Immediate` is 32. `AlwaysThreeStep_QuoteHeader` is 18 and `REMOTE_ON_SITE` is 19. The previous last members, except `LeadTimeBranchMfgDaysRegion = 11`, which already has one, also need trailing commas.

The bit-valued enum needs the most care. `GlobalChangesWorkflow` looks like another name for the existing global-change behaviour, so I alias it to `GlobalChange` instead of spending a new bit. `ConfiguratorUIChangeWorkflow` is a new behaviour, so it takes the next power of two, 64. Picking 33 or 48 would overlap bits that are already in use. I keep the existing "Named by" comments so the reason each member exists stays traceable.

The sibling enum files get the same treatment. A test should pin the new numeric values and assert that every existing member keeps its value. It should also check that `GlobalChangesWorkflow` equals `GlobalChange`, and that 64 shares no bit with the other flags.